The product list rows and the basket rows each carry their own copy of the code that shows a product's photo, or the no-image picture when the photo is missing, together with its sticker. The two copies have to be kept identical by hand, so any change to how a product picture looks risks being made in one place and forgotten in the other. Both lists should show a product's picture and sticker in exactly the same way, and that behaviour should be defined once.

Right now the product list adapter's row method builds the photo file name from the product's Id and ImageId. If IsImageExist is set and DatabaseHelper.CheckPhoto finds the file, it loads the photo at the row's imageWidth and imageHeight. Otherwise it sets ic_noimage. It then either loads the sticker from the "stickerList" file name built with StickerImageId or hides the sticker view. The basket adapter repeats the same block word for word, but calls ProductListAdapter.LoadImage and LoadSticker with its own sizeX and sizeY. The two blocks differ only in which sizes they pass.

I'll move this block into one public static method on ProductListAdapter. It takes the photo view, the sticker view, the product, and a width and height, and both adapters call it. It goes next to LoadImage and LoadSticker, which are already static and already used by the basket, so the basket's dependency stays the same. Passing the size lets each list keep its own dimensions. I'm not passing the holder, because the two adapters probably use different holder types, and plain ImageViews keep the method independent of either.

The behaviour must stay exactly as it is. A product with IsImageExist set whose file is missing still gets ic_noimage, and the sticker is still hidden whenever IsStickerImageExist is false. Hiding matters because rows are recycled, and a reused row must not keep an old sticker. A test, or at least a check on a device, should cover four cases in both lists: photo present, photo flagged but its file missing, sticker present, and no sticker on a recycled row. Each case should give the same result as before.